The Android app no longer compiles against the reworked sport configuration in the core library. The store-link code still compares against an old sport value and pulls in an unused System.Runtime.Remoting import. It should build again, and hockey builds should still open the hockey store package.

In this file, the store-link code picks a bundle ID from `Configuration.SportType`. Hockey builds get "com.example.hockeyapp", and every other sport gets the other package. The comparison still uses `SportType.Hockey`. Across the project, the sport checks are moving to new names such as `Football` and `FieldHockey`, so `Hockey` is probably no longer a member of the enum. I map it to `SportType.FieldHockey`, which I take to be the same product. I keep the two-way branch instead of widening it, because the comment says only hockey gets the special package. I still need to confirm that no other hockey variant should also map to that package.

The `System.Runtime.Remoting.Contexts` import is unused, and that namespace probably is not available on the mobile profile. I drop it here and in the sibling view that has it. A test should pin down that a FieldHockey configuration yields "com.example.hockeyapp" and that any other sport yields the other package ID.